The solar-position helpers in the SunLibrary namespace use different local names for the same astronomical quantities. The orbital eccentricity 0.016719 is called VE in VCal, ekk in Doukei and e in Kinjisa. The mean anomaly is ein in SekiCal and vm elsewhere. The true anomaly is v, vval or val depending on the method. The perihelion term is wg in SekiCal and omega in Kinjisa, even though a comment says the two must stay in step. The monthly turbidity tables for zone 1 are named osp and osz, which do not match the tk/tg/ftk/ftg pattern of the other tables. Please make the naming consistent across these methods so the formulas are easy to compare and to keep in sync. No numeric result should change.

Right now the same physical quantities go by several names depending on which method you read. VCal holds the eccentricity 0.016719 in VE, Doukei holds it in ekk, and Kinjisa holds it in e. SekiCal stores the result of VmCal in ein, while Kinjisa and Doukei store it in vm. The true anomaly returned by VCal lands in v in SekiCal, vval in Kinjisa and val in Doukei. The perihelion longitude, 12.3901 + 0.0172 * (yr - 1968) + 0.0172 * (mean anomaly) / 360.0, is wg in SekiCal and omega in Kinjisa. That pairing matters because the comment in SekiCal says both must stay in step.

None of this is a bug. It is friction: when I check that SekiCal's perihelion term still matches Kinjisa's, I have to map wg to omega and ein to vm in my head first. With matching names, the two expressions should read the same, and drift between them becomes visible at a glance.

My plan is one vocabulary used everywhere. e is the eccentricity, vm is the mean anomaly, v is the true anomaly and omega is the perihelion term. I'm picking the names that already appear most often and that match standard orbital notation, rather than coining new ones. The alternative would be a shared class-level constant for the eccentricity. That touches structure, and I want this to be rename-only. The literal 0.016719 stays in each method and only its local name changes.

The monthly tables in the turbidity routine have the same kind of inconsistency. The default set is tk/tg and the zone-2 set is ftk/ftg, but the zone-1 set is osp/osz. Renaming those to otk and otg follows the prefix-plus-tk/tg pattern. I'll update the two reads in case 1 to match. The array contents stay as they are.

Since every rename is local, no other code changes. The public signatures of SekiCal and Kinjisa stay the same, and Doukei and VCal are private. I need to watch for shadowing. In SekiCal a local v already exists, so I must keep the true anomaly in v and give the old ein the name vm. Merging two values into one name would silently change the math. In Kinjisa, renaming vval to v must not clash with anything else in scope; the other locals there are e, vm, omega, kd, ueA, ueB, grd and the shita variables, so it's clear. Every use inside the Math.Sin and Math.Cos arguments has to be renamed too, or the build will fail. A stale name that happened to match another local would be worse, because it would compile and give wrong numbers. I'll read each expression after renaming to confirm it refers to the same quantity as before.

Tests should confirm the output didn't move. For a few fixed (yr, acc) pairs, SekiCal, Kinjisa and Doukei (reached through whichever public method calls it) should return exactly the same doubles as before. The arithmetic and its order are unchanged, so bit-identical results are expected, not just close ones. A separate check on the zone-1 branch should confirm that each month 1 to 12 still picks the values 0.0045/0.7 through 0.0045/0.7 from the renamed tables, so a mix-up between otk and otg would show up.